In the chara card list's per-item setup, the local holding the looked-up album card's master ID is named `addcount`. The name suggests a counter, but the value is a master card ID used for the redraw check, the master data lookup and the item init call. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The coroutine finds the album entry in `m_CardIDAlbums` whose `mstCardID` matches the entry at `index`. It copies that ID into a `uint` named `addcount`, which starts at 0 when no entry is found. That value is then compared with `item.cardId` to skip redraws, turned into a string for `MasterBase<MasterCardData>.Get`, and passed to `item.InitSetCoroutine` along with `evoState`. Nothing counts or adds anything, so the name misleads anyone reading the redraw check or the lookup. I'm renaming it to `mstCardId`, which matches the `mstCardID` field it comes from and the `mstCard` local already used in this method.

This is a pure rename. The type stays `uint`, the zero default stays for a missing entry, and the `isAlbum` handling and control flow are unchanged. The `CardStatus` menu has a similar unclear local, `n`, holding a `MasterCardData` before `setIllustrator`, so I'm renaming that to `mstCard` in the same pass. Since behaviour doesn't change, a test only needs to confirm the build and the existing list paging: items redraw only when the card ID differs or the item isn't initialized.